The settings-form test sets the log folder path and the link colour by writing straight to the control properties. That skips the folder button and the colour button, which are what a user actually clicks, so the code path that opens a dialog and reads its answer is never run. The test should press those buttons: cancelling the folder dialog must leave the path unchanged, and choosing a colour in the colour form and pressing OK must set the link colour. The existing checks on the saved configuration should still hold.

Right now the test reaches the basic settings page and assigns newLog to the Path of fileSelectControl1. It also assigns a colour to the Color of colorSelectLinkColor9 on the view page. Both controls are normally driven by a button that opens a modal dialog: a Windows Forms folder dialog for the path and probably a ColorSelectForm for the colour. Setting the properties directly means the test never covers how each control opens that dialog and applies the result. I want the real click to happen, with the modal answered by the harness.

The helper that builds the settings form already takes the main callback. I plan to pass two more handlers after it: one that sets DialogResult to Cancel on the folder dialog, and one that casts the colour form, sets its Color, and clicks its menuItemOk. I still need to check that the helper takes extra handlers for nested modals in order. If it does not, that helper has to change too. To fire the clicks I call the protected Control.OnClick through reflection on button1 inside the folder control and on the colour link itself. PerformClick is not defined on Control, and I do not know the concrete type behind button1, so OnClick works for any Control.

Cancelling the folder dialog is the edge case that matters. After the cancel I assert that folder.Path still equals oldLog, which shows a cancelled dialog does not clear or change the path. Then I set newLog directly, so the later config assertions keep seeing the new log folder. For the colour, the value of 200, 0, 100 now has to arrive through the form's OK path. That way the existing check on the saved link colour, assuming it is further down, shows the control takes the dialog's colour when OK is pressed. The key binding and checkbox steps stay as they are.